When converting to .flv or .swf, a custom audio sample rate chosen in the audio settings overwrites the rate the format rule set, even if those flash formats don't accept it. The output should end up with a sample rate that .flv and .swf actually support.

Right now SetOutputOptions runs the audio settings after the video and format settings. So options.AudioSampleRate is simply set to parameters.AudioSampleRate, and that replaces whatever SetSpecialOutputOptionDependOnOutputFormat wrote for the output type. For most formats that ordering is what we want, since the user's choice wins. The flash types are different: they take only some rates, so a user-picked rate can produce a file the format cannot carry. That is probably why the conversion fails or sounds wrong.

I'd rather not move the whole format rule after the audio block. That would let the rule win over channels, bitrate and codec for every format. Instead, for .flv and .swf only, I call the format rule again right after the sample rate is assigned, so it can correct the rate against what it allows. This only stays correct if that rule checks the current rate and does not blindly reset the other audio fields, and I still need to confirm that. The doc comment needs updating to say this. A test should set an unsupported rate with .flv output and check that the final rate is one flv takes. It should also check that a non-flash format keeps the user's rate.